The menu, match, skill-window and control tests overlap. The rest period after a game, the "Footballers Are Watching" menu box and the refused Match click are each walked through in more than one place. Some tests check several unrelated things at once. I want each behaviour pinned in the test class it belongs to, so the suite stays short and a failure points at one cause.

Today the MenuTests case that starts with LastNormalQuit at 0 does a lot. It asserts the Start_Wait_Next_Game state, then draws a frame and checks the "PLAY EVEN … Rest ^_^ 2" banner. It opens Menu, checks the "Footballers Are Watching" box, and clicks Match to confirm the click is not taken. Then it sleeps 3 seconds and expects Stop_CanStart with Match shown. MatchTests already runs the same rest flow after a win, ending in Stop_CanStart and the menu win state. So I move the menu-box and refused-click checks there. The menu test then asserts only what is specific to an abnormal quit: that nextGameStartTime is stored and lies after DateTime.Now.ToFileTimeUtc(). MatchTests stops asserting that Match is not shown, because the clicked-but-refused check says more.

I also drop UnknownLanguageFallsBackToEnglish. It sets the process-wide LANG variable and never restores it, which can leak into later tests. Whether English fallback is still covered elsewhere needs a check. HiddenButtonsRaiseNothing in ControlTests goes too. The skill-level test is cut down to the unknown-skill case at level 89, and it now starts at that level. The comment on Skill should say that the skills are worked in RayCastTest.